In the Level075 button handler, the name `full` is reused for two different things. In one branch it is an int holding the index of the highest non-empty cell. In the other it is a bool that says whether any cell is complete. Neither meaning shows in the name, so the merge logic is hard to follow. I want both locals renamed to say what they hold, with behaviour unchanged.

Right now the filled branch walks `full` down from `cells.Length - 1` and stops at the first cell whose Item is not IsEmpty. It then copies every other cell's `isShowed` into that cell through Show, and calls HideAll on the source. The not-filled branch declares a separate `bool full`, sets it to true if any cell's Item is IsComplete, and acts on that. Same word, different type, different meaning. It reads as if "full" tied both branches to the controller's IsFilled, and it doesn't. I'll rename the int to `lastFilled` and the bool to `anyComplete`, and update the comment that refers to the index name.

This is a pure rename, so behaviour has to stay the same. The loop bounds, the `lastFilled != i` guard, and the order of Show before HideAll all stay as they are. The existing comments rely on that order, since HideAll resets isShowed. I considered pulling the search into a helper, but a local rename is enough and keeps the change small. Similar vague locals in the controller and other level scripts get clearer names alongside this one. Tests don't need new assertions. The existing merge and completion behaviour should just still pass.